The EnitityMgr method that finds the closest enemy is called GetNearPoinEnemy, a garbled name that hides what it does. Give it a clear name that says it returns the nearest enemy. Update every bullet that homes on or chains to enemies, with no change in behaviour.

EnitityMgr.GetNearPoinEnemy takes a position and an optional id to skip, which defaults to -1. It ignores any enemy whose creature position is not strictly inside 0..1140 × 0..720 and scores the rest by |dx| + |dy|. It returns the lowest-scoring enemy, or null when none qualifies. The name is hard to read and does not say "nearest", so I'm renaming it to GetNearestEnemy and keeping the signature, the default and the body as they are. I'm not adding a forwarding alias with the old name, because the callers are few and a clean rename is easier to maintain.

Several call sites need updating. In this file, player and pet bullets pass -1 so no enemy is excluded. In the two chaining skills, the current target id is passed so the next hop skips it, and the search runs from either the bullet or the struck enemy. A build catches any caller I miss, but I'll search the project for the old name anyway, including reflection or string lookups. Tests should confirm that homing and chain bullets still pick the same targets and still return null when none qualify.